When the player leaves the fishing chair by switching sector, the fishing keeps running: the fishing UI stays open and a shown catch card lingers. Leaving the sector should end the fishing just as the Exit button does, and it should close any catch card still up.

Right now the fishing start path runs BaitProcess, restarts the show/hide sequence and opens _fishingUI. After that, only the Exit button ends it, through FishingUI.OnCloseRequest. A sector change never tells the fishing to stop. The end path returns the bait, closes _fishingUI, hides the fish and bait, and calls EndContent, but it leaves _fishingResultUI alone. So a catch card that is up survives either way out.

At start I will take SpotManager's (CurrentSpot, CurrentSector) pair. Then I wait until IsEnd is set or that pair changes. If the fishing has not ended by then, I call _fishingUI.OnCloseRequest. That sends this route through the same path as Exit rather than a second teardown. The IsEnd check keeps a normal exit from closing twice. In the end path I close _fishingResultUI only when its _mainPanel is active, so a card that never opened is left alone. A test should show a catch card, click the sector button, and check that the result panel and the fishing panel are both inactive.